In SetHotKey, the two lines that read the hotkey settings spell out the full DolphinTextEditorMenu.Properties.Settings.Default path. That makes them long and noisy next to the rest of the class. They should read the settings in a shorter form, and hotkey behaviour must stay exactly the same.

SetHotKey reads the stored HotModifier and HotKey names from the application settings. It turns them back into HotModifierKeys and Keys values with ToEnumeration and casts them to uint for registration. Both reads go through the fully qualified DolphinTextEditorMenu.Properties.Settings.Default. This is purely a readability problem: the DolphinTextEditorMenu part of the qualifier adds nothing, because the class already sits in the DolphinTextEditorMenu.Classes namespace. I'll shorten both references to Settings.Default and leave the casts, the ToEnumeration calls and the later UnregisterHotkey step untouched.

What I need to check is that the bare name Settings resolves to the Properties settings class in this file. The file probably already imports DolphinTextEditorMenu.Properties. If it doesn't, I have to add that using directive. I also need to make sure no other type called Settings is in scope, so the name isn't ambiguous or bound to the wrong class. A compile settles both questions. Behaviour should not change, so an existing hotkey-registration check, if there is one, should still pass: the same modifier and key values should come out of the settings as before.